A comment in the purchase order RG1 form's activation handler still calls FrmPurchaseRT's activation step "abat" and the tab step it calls "abbu". Those names no longer match FrmPurchaseRT's readable method names, so a reader cannot find the step the comment points to. It should use the current names.

ChildForm_Activated simply calls TabControl_SelectedIndexChanged. Its comment explains the parallel: FrmPurchaseOrder's activation step (POForm_Activated) and FrmPurchaseRT's also start with the main tab's step, and the toolbar step runs on BackColorChanged. For FrmPurchaseRT the comment still gives the short names abat and abbu, while related comments in other files are moving to the descriptive names. I read FrmPurchaseRT's activation handler as FrmPurchaseRT_Activated and the tab step it calls as TabControl_Click, so I put those names in place of abat and abbu.

I only change the comment. The handler's code stays as it is, and so does the remark about FrmPurchaseOrderRG1_RefreshEvent and BackColorChanged. I keep the sentence structure, because it mirrors the POForm_Activated wording. Nothing in behaviour changes, so there is nothing for a test to pin down. A quick build and a check that the two names really exist in FrmPurchaseRT are enough.